When saving supplier code mappings, the block that checks, updates or inserts a row in codigoproveedor works out the supplier value separately in each of its three SQL statements, falling back to "0" when m_proveedor is empty. The repeated inline expression makes the statements hard to read and easy to let drift apart. The supplier value should be worked out once and used the same way in the lookup, the update and the insert, with no change in behaviour.

Right now, for each row whose index is in Indices, the code builds two strings: a SELECT against codigoproveedor to see whether the supplier code already exists, then either an UPDATE of codigo or an INSERT of a new row. Each of the three embeds the same conditional, m_proveedor != "" ? m_proveedor : "0". So the "empty means supplier 0" rule lives in three places. If someone later changes that fallback in one statement and not the others, the SELECT could look for one supplier while the UPDATE or INSERT writes to another, and that would produce duplicates or lost updates.

I'll compute the value once into a local string, l_proveedor, just before the SELECT, and use it in all three statements. Moving it to a field or a helper would be more than this block needs; a local scoped inside the if keeps the change small and is evaluated per row, like today. The result is identical: the same condition, the same "0" fallback, and it is still appended unquoted as a numeric literal, while texto_sql still handles the code values. m_proveedor probably doesn't change inside the loop, but a per-row local doesn't rely on that. Nothing outside this block has to change. A test should check that the generated SQL is unchanged both when m_proveedor is empty (proveedor = 0) and when it is set, on both the update path and the insert path.